The export tests in our UI test suite repeat the same setup by hand. Each one inserts text songs straight into the song store and then runs the same block that selects songs on the export page and triggers export. The book and set tests have their own private copy of song seeding. The tests should read as short steps, with one shared way to seed songs and export a selection.

In this export test, I insert "Amazing Grace" with artist, key and a two-line text. I then insert "Be Thou My Vision" and "Come Thou Fount" as plain txt songs with one chord line each. Next I tap "Files" and, inside app.Do, flatten vm.SongsGrouped, set SelectedSongItem twice by name and execute ExportToCloudCommand. The DropBox export test repeats that selection block word for word. BookAndSetTests has a static AddSongs helper that does almost the same seeding, except it sets no Format. I'll move both pieces onto TestApp. StoreSongs(params names) will insert txt songs whose text is "[C]"+name and return everything loaded. ExportSelected(vm, names) will do the selection and export inside Do.

I keep "Amazing Grace" inserted by hand here, because this test relies on its artist and ChordKey, so only the two plain songs go through StoreSongs. Their text changes from "[D]Be thou" and "[C]Come" to "[C]"+name. I should check that nothing in this test asserts on those texts. The book and set tests now get Format txt where they had none, which probably doesn't matter, but it's worth a run. The test should still find three songs on LocalExportView.